When an SdkuException is serialized and then deserialized, its ErrorDetail comes back null, even though the detail was written out with the exception. Callers that catch a deserialized exception lose the SDK error information. The detail should survive the round trip, and the documentation should match.

GetObjectData in SdkuException adds the error detail after the base data under the key "sdk_error_detail". The protected streaming constructor only calls the base constructor and never reads that entry. So sdk_error_detail stays null, and ErrorDetail returns null after deserialization. The doc comment on GetObjectData even records this gap. The fix is to read the value back in the constructor with the same key, using info.GetValue with typeof(SdkuErrorDetail), and cast it to the field type. I also rewrite the comment so it says the detail is restored. I keep the key string exactly as GetObjectData writes it.

GetValue throws if the entry is missing, so a payload written without it would fail to deserialize. GetObjectData always adds the key, so this is probably fine. The stored value can be null, and the cast handles that. SdkuErrorDetail must itself be serializable, which still needs a look. A test should serialize an exception with a non-null detail, deserialize it, and check that ErrorDetail matches. It should also cover a null detail.